The collect tests repeat the same three steps every time they open single-video parsing: click the arrow button beside 开始采集, pick 单个视频解析 from its menu, and type an address into the input box. This copy is error-prone and makes it harder to add more single-video cases. The tests should say "parse this one video address" in a single, clearly named step, with the same behaviour as now.

At the moment, two tests in CollectTests each spell out the same sequence on the FormHost. They call host.Click("BtnMore"), then host.Click("单个视频解析ToolStripMenuItem"), then host.Answer("OK", address). The first case uses a tumblr video page address and expects 解析完毕 and one entry in VideoList and in listView_Video. The second uses a post address and expects 请输入正确的视频地址 and an empty VideoList. The only thing that differs between them is the address, so I want to pull the three steps into a small private static helper inside the test class. It takes the host and the address, and each test then calls it with one line.

I am keeping the helper local to CollectTests rather than adding it to FormHost, because FormHost is a general driver and this menu path belongs to this feature's tests. The helper only drives the UI. The follow-up host.Answer("OK") and the assertions stay in each test, so each test still shows what it checks. A short comment on the helper should say which button and menu item it goes through. The test outcomes must stay exactly as they are: success text and one video for the first address, the error text and nothing collected for the second.